The add-in tests repeat the same setup in more than one place. Creating a Connect and running OnConnection against a Word instance is done once in the AddinTests helper and again inline in NoEngineTests. The ribbon-button check also parses the GetCustomUI XML directly in the test. This duplication makes the tests brittle: any change to how the add-in connects or how its ribbon is read has to be made everywhere. I want a single reusable way to get a connected add-in for a given Word, and a ribbon read that can be shared, with test behaviour unchanged.

Today the document helper in AddinTests builds a Document, sets its Selection, adds it to app.Documents, and then constructs a Connect and calls OnConnection through IDTExtensibility2 with ext_cm_Startup and an empty custom array. NoEngineTests does the same thing by hand for a Word with no documents. It creates a Connect, builds the empty array and calls OnConnection directly. The ribbon test calls WordHost.Program.Call(addin, "GetCustomUI", "Microsoft.Word.Document"), parses the result with XDocument, and keeps the descendants whose local name is "button".

I'll pull the connect sequence into a public static method on AddinTests that takes a Word and returns the connected Connect. The existing helper can assign its addin field from it, and NoEngineTests can call it with a fresh Word. Making it public and static is simpler than a shared base class, because NoEngineTests is a separate class with no engine fixture. Both tests will go through the IDTExtensibility2 cast. For the ribbon, WordHost.Program probably gains a method that returns the button elements, so the host and the tests read the custom UI the same way. That method still needs to be written in WordHost. Once it exists, System.Xml.Linq is no longer needed in this file. The test still reads the "onAction" attribute from each element, so the method must return XElements filtered to buttons, in document order.

The tests should pin the same things as before. The onAction list must equal Rb_Tuzatish, Rb_Sinonim, Rb_Tahlil, Rb_Gap, Rb_Kirill, Rb_Lotin and Rb_Yangi in that order. Each name must map to a public method taking object. The no-document case must still report "Imlo: Hujjat ochilmagan." If the new ribbon method filtered or ordered elements differently, the equality assertion would catch it.